When a new urban rate is created from the urban rates list, the rate card opens blank. The rate code of the client selected in the list does not carry over, so the user has to type it again and can easily get it wrong. The new rate card should open with the values that are already known, starting with the rate code of the chosen client. Opening an existing rate should behave as it does today.

The list builds a TarifaUrbanoVO for the new rate and probably fills in the selected client's TarifaCodigo. It then opens TarifaUrbanoForm with frm.Ini(_O.Id). A new object's Id is 0, so the form only learns "new". Its load path sees IdActual == 0 and creates a fresh TarifaUrbanoVO, which drops everything the caller set. The same Ini(_O.Id) call appears in two callers in this namespace, and both need the same fix.

I'll add an Ini overload that takes the TarifaUrbanoVO itself. It sets IdActual from the object's Id and keeps the object. When IdActual is 0, the load path starts from that object and only falls back to a new TarifaUrbanoVO when none was given. Existing cards are unaffected because that branch only runs for Id 0. I keep Ini(long) for other callers. I could instead push single fields such as the code into the form after Ini, but passing the whole object keeps any other preset values without adding a setter for each one. The form now edits the caller's own object rather than a copy, so I should check that the callers only use it when the dialog returns OK.

The test opens the list and adds two clients with distinct rate codes. It focuses the last row so that a code taken from the wrong row would show up. It then invokes TarifaNueva. A timer catches the modal TarifaUrbanoForm, reads textEditTarifaCodigo and cancels. The test asserts the code is the focused client's, "TUJ97".